Two processing settings silently fail. Choosing a GNSS quality level such as "Q3以上" in the quality dropdown can end up turning the quality filter off with level 0 instead of applying the chosen threshold. Reading a post-processed (PP) trajectory row also leaves each record's time, latitude and longitude at their defaults, so only altitude and attitude carry real values. Both should work: each dropdown choice should set the matching quality level, and every parsed PP row should carry its timestamp and full position, because processing and export depend on them.

The quality dropdown handler sets filterGnssQualityEnabled to true and then compares comboBox_quality_output.SelectedItem against the literals "Q1以上" through "Q5以上". SelectedItem is typed object, so those == comparisons are reference comparisons, not string comparisons. They only succeed when the item happens to be the same interned instance as the literal. An item whose text is equal but whose instance is different, for example one built at runtime or pushed back from the saved settings, matches none of the branches. It then falls through to the final branch, which turns the filter off and sets the level to 0. The code's own comment describes the comparison as being by reference.

The simplest fix is to cast SelectedItem to string before comparing, so C# uses string equality. Comparing on SelectedIndex would also work, but it ties the level to the order of the items. The handler's intent is clearly to map the visible text to a level, so I keep the text. A null selection casts to a null string, matches nothing, and reaches the same fallback as before. The cast would throw if an item were not a string, but the dropdown probably holds only strings; I still need to check how its items are filled.

The PP parser, analize, splits the row on commas and walks the tokens in groups. First come integer groups whose sizes are listed in intbuffarray. Then come double groups sized by digitbuffarray {3, 3}, then uint groups. The comment above it gives the row layout as date, time with microseconds, latitude/longitude/height, then roll/pitch/heading, and so on. The current intbuffarray, however, lists many integer groups starting {4, 2, 2, 2, 2, 2, 2, 6, 8, 8, …}. That does not match this layout. The parser only ever stores alt, from the third field of the first double group, plus roll, pitch and heading from the second group. unixT, lat and lon are never set, and the summary comment says so directly.

I want the integer stage to be a single group of two tokens, the date and the time. On the second token of that group (j == 1), I set unixT by parsing buff_split[0], a space, and the time token, with the invariant culture. In the first double group I add j == 0 for lat and j == 1 for lon next to the existing alt at j == 2, all parsed with InvariantCulture like alt. The summary comment should then describe what is actually filled in.

Edge cases: the date/time string has to be something DateTime.Parse accepts under the invariant culture, and a time with fractional seconds should parse. I should confirm the real PP export format against that. The double groups also start right after the two date/time tokens now. Whatever the old long integer layout was meant to consume is no longer skipped, so I need to check that the field positions for roll/pitch/heading and for the uint group still line up with real files. Callers that previously filled in unixT, lat or lon from other sources should be checked for double assignment.

Tests should cover both fixes. For the dropdown, select an item built as a fresh, non-interned string equal to "Q3以上" and assert that filterGnssQuality becomes 3 and the filter stays enabled. Also assert that an unknown item still gives level 0. For the parser, feed a sample PP row and assert unixT, lat, lon, alt, roll, pitch and heading, including that fractional seconds survive.